Giving a role access to a function stores the two codes the wrong way round: the role code lands where the function code belongs, and the reverse. Permissions then point at the wrong records. The Id of a new role-level permission row should also be sent as a proper GUID value.

In the method that calls Proc_Sys_Function_Add, the parameter named "RoleCode" is filled from FunCode and "FunCode" from RoleCode. So whatever the caller means to link gets written transposed. The fix is to give each named parameter its matching argument, so "RoleCode" gets RoleCode and "FunCode" gets FunCode. ProcParamters lists @FunCode first and @RoleCode second, while the Add calls come in the other order. I keep that order as it is, because the values are matched by name, and only the swapped values are the fault. Once the values are right, the callers probably need a look, to see whether any of them swapped their own arguments to cancel out the bug.

In the method that calls Proc_Tb_Sys_RoleLevelPope_ADD, the Id is added with a size of 16, so it is treated like a sized value instead of a GUID. Passing SqlDbType.UniqueIdentifier states the type the procedure expects, whereas the other parameters here pass a size. A test should add a function to a role and then check that the stored row has the role code and the function code in their correct columns.